The test helper `ClosingTests.BookIssueYear` has a misleading name. It books a fixed sample year of journals: 2026, with sales of 165,000 tax included and purchases of rent and utilities. It does not book anything about an "issue". The name should say what the helper does, so that readers of the closing, tax and balance-sheet tests know what data they start from.

Many test classes call this helper, usually in a constructor or right after setup, to post one taxable year of journals. These include the yearly trial balance layout tests, the consumption-tax return tests, the blue and real-estate statement page tests, and the carry-forward tests. The doc comments in those tests describe the helper as giving "the taxable year" and list its figures (sales of 165,000, rent 66,000, utilities 22,000, 8,000 of tax). That is sample data, so "Issue" tells a reader nothing and may suggest it reproduces a bug. I'll rename it to `BookSampleYear`.

This is a rename with no change in behaviour. The definition in ClosingTests changes, and so does every caller and every comment that mentions the name, including the summary on YearTrialBalanceLayoutTests. A search for any remaining `BookIssueYear` text still needs doing across the project, or the build will break. No new test is needed. It is enough that the existing suite compiles and still passes with the same figures.